The millisecond timestamp from ModelController.getCurrentTimeInMills is built from local time, so it is off from real Unix epoch milliseconds by the device's UTC offset. Devices in different zones therefore report different values for the same moment. It should return true epoch milliseconds regardless of time zone.

Right now getCurrentTimeInMills takes DateTime.Now.Ticks, subtracts the ticks of a DateTime built for 1970-01-01 00:00:00, and divides by 10000 to get milliseconds. The subtraction works on raw tick counts, so the Kind of either value plays no part. Because DateTime.Now is local wall-clock time, the result carries the local UTC offset, and the comment already admits this. The fix is to read DateTime.UtcNow.Ticks. That way the same tick arithmetic measures real elapsed time since the epoch. I'll update the comment so it no longer describes the old offset.

UniConfig.CurrMillis uses the same pattern and has the same defect, so it gets the identical fix. Both helpers then agree with each other. Any caller that quietly compensated for the local offset would now be wrong and still needs a look. A test should check that the value falls within a small tolerance of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds().